The info-port poll converts its remaining wait into the microseconds Socket.Poll expects by multiplying by RestartMs, the restart delay. It only works because both are 1000, so retuning the restart delay would silently change the poll timeout. Separately, the SIO_UDP_CONNRESET control code is written out in two files in different forms. Each value should mean one thing and be defined in one place.

Inside the read loop, wait is the milliseconds left until the deadline, and Socket.Poll takes microseconds. The present code multiplies by RestartMs, which happens to be 1000. The number is right, but the meaning is wrong: RestartMs is the restart delay, not a unit factor. So the poll timeout should use a plain 1000 with a short comment saying Poll takes microseconds, and RestartMs should keep only its own meaning. The behaviour stays exactly the same today. A test should check that a poll with no answer returns close to the requested deadline, and that this does not depend on RestartMs.

UdpConnectionReset is private here as the decimal -1744830452. The other socket class passes unchecked((int)0x9800000C) to IOControl. These are the same bit pattern, but nothing shows it. I'll write the constant in hex so it reads like the documented code, make it internal, and have the other class refer to InfoPortPoll.UdpConnectionReset.